The visitor page has no test of what happens when many visitors submit their answers at the same moment. We need evidence that every concurrent submission succeeds and is recorded, not only single sequential ones, because real sites see bursts of arrivals.

The existing tests drive the visitor page one request at a time, so any trouble that only appears when several submissions overlap would go unnoticed. I want a test that runs six parallel workers, each creating six visits at one location through NewVisit, opening visitor/visitor.aspx via site.Link, choosing "radio1" for the answer field and clicking btnSubmit. A visit counts as saved only when the returned HTML contains "callout-success", and it goes into a ConcurrentBag because the workers add to it at the same time.

The test should pin down two things: all 36 submissions report success, and every saved visit has a status column of 2 afterward. I cap MaxDegreeOfParallelism at 6 so the overlap is real but bounded. I still need to check that site and the NewVisit and Column helpers can be called safely from several threads. If they share state, the test would fail for reasons unrelated to the page.